The collection panel in CollectionViewControls only scrolls vertically. Today any horizontal scroll command that reaches it, such as a line left or right, a page left or right, or a sideways mouse-wheel tilt, throws an InvalidOperationException. Tilt wheels, touchpads and keyboard shortcuts send these commands as a matter of course, so an ordinary user gesture can crash or disrupt the view. These commands should be harmless instead: they should go through the panel's normal horizontal-offset handling, which for this panel leaves the offset unchanged. The doc comments should say so.

Right now the horizontal members of the scroll-info implementation (LineLeft, LineRight, MouseWheelLeft, MouseWheelRight, PageLeft, PageRight) all throw InvalidOperationException. The comment in LineLeft says plainly that a horizontal scroll command reaching the panel throws. The panel is laid out for vertical scrolling only, so the throw was probably meant to say "unsupported". But the hosting ScrollViewer forwards these calls on ordinary input like a tilt wheel or a touchpad swipe, so an exception here is really a crash path for normal use.

I could make each method an empty body, but that would mirror the vertical members badly and scatter the policy across six places. Instead each one will call SetHorizontalOffset with a computed target. The line and wheel variants use HorizontalOffset minus or plus 10. The page variants use HorizontalOffset minus or plus m_sizViewport.Width. That way the one place that decides horizontal behaviour is SetHorizontalOffset, and the step sizes look like a normal scroll implementation if horizontal support is ever added. This depends on SetHorizontalOffset really ignoring its argument, or at least keeping the offset where it is. The new doc comments claim that, so before I rely on it I still need to check its body. If it stores the value or clamps it against the extent, the offset could drift, and that would contradict the comments. I also need to confirm m_sizViewport is always set before a page command can arrive. An uninitialised size would give a zero width, which is harmless.

I am also updating the XML doc comments, which still carry the "sence" misspelling, and the comment in LineLeft. No other members need to change. A test should call each of the six methods on an arranged panel and assert three things: no exception is thrown, HorizontalOffset is unchanged afterwards, and the vertical offset is unaffected.